Two bugs need fixing. First, the INI Lisp functions handle a missing file inconsistently. FENLAVIA-INI-ReadKey shows the "CymeFen: INI-Datei nicht gefunden!" message and returns nil. ReadSections, ReadKeys and ReadComplete show the same message but then fail with an error instead of returning nil. All four should behave the same way: show the message once and answer nil, with no error.

Second, BCOUNTER miscounts nested blocks when a block holds several different child blocks. For example, D holds B twice and E three times, B holds A twice, and E holds A once. BCOUNTER should report A as 2*2 + 3*1 = 7.

When INIGetSections or INIGetKeys cannot read the file, they have already shown the message and probably return null. The Lisp wrappers for ReadSections and ReadKeys then call ToArray on that null list. ReadComplete does the same through INIGetSections(_fileName).ToArray(). That raises an exception, and it surfaces as an error in the Lisp call. The fix is a null check right after each helper call that returns null from the Lisp function, which Lisp sees as nil. I am not changing the helpers to throw, because the message has already been shown and ReadKey already sets the nil convention.

The counting bug is in GetAnzahlOverMS. In the deeper-levels branch it overwrites istAnz with Anz * istAnz before recursing. istAnz is the multiplier inherited from the caller, and the branch runs inside a loop over siblings, so every later sibling is multiplied by an already inflated factor. The leaf branch has the same problem: it assigns istAnz before adding to _summe. I will compute the child's multiplier into a fresh local and pass that down, and add istAnz times the table count to _summe directly, so istAnz stays unchanged for the following siblings. The function still returns istAnz. Whatever callers do with that return value still needs a look, as does the IsAdded flag, since it is still toggled in both branches.

For tests, the missing-file case should loop over all four calls. Each call must show the dialog message exactly, produce no "error" in the output, and end with nil. For BCOUNTER, I will add a drawing with sibling subblocks of different multiplicity under one parent, with D holding B twice and E three times. It should report "A: 7", which a sibling-order-dependent multiplier would get wrong.